The score calculation in ScoreRefree carries redundant casts and a no-op multiply by 1f that make a simple formula harder to read. It should be tidied so the intent is obvious, while every score, level bonus and displayed string stays exactly the same.

Right now levelScore is computed as (int)(1f * _score * (LEVELPERCENT * _level)), and nowScore adds (int)(levelScore) to _score and _gold. The 1f factor is there to force float arithmetic, but the comment's example (level 7 giving 0.07 of the base) implies LEVELPERCENT * _level is already a fractional float. That means _score is promoted to float by the multiply anyway, so dropping 1f should not change the value or where truncation happens. I still want to confirm LEVELPERCENT's declared type: if it were integral, removing 1f would silently change the math. levelScore is assigned from an int cast, so the second cast is a no-op.

This is part of a wider pass removing similar noise elsewhere, like casts on a second operand, ternaries returning true/false, and unused locals. The test should pin the documented example: base 12345, level 7 and gold 50 give levelScore 864 and nowScore 13259. It should also check that tying the best score still does not count as a record.